The structure that holds a runs or sign test's working state has no fields for per-group test statistics, a second set of group counts and totals, or the first, second and third values used in the comparison. The detail table also reads the group names as GroupLabels, a name the structure does not have. Code that fills or reads these fields does not compile today. The structure needs to provide them so that the test and its detail table build and run.

Today the structure in ChartModels keeps GroupCounts and GroupNames and a single Statistic. For the rest it has only single-set counters such as FirstCount, SecondCount and TotalCount. The test code probably computes a second "B" variant of each result. For that it needs GroupCountsB, GroupStatistics and GroupStatisticsB, TestStatistic and TestStatisticB, TotalCountB, and First/Second/Third value pairs, and none of these exist yet. I am adding them as plain Dim fields of type Double or Integer or arrays of those types, keeping the declarations in alphabetical order. The detail table reads GroupLabels, and GroupNames already holds that data. I could rename GroupNames or copy its values into a second array. Instead I am adding a read-only GroupLabels property that returns GroupNames. Existing writers stay as they are, and the two names cannot drift apart. Other structures in the project are getting the same kind of alias properties.

The new arrays start as Nothing. The code that uses them probably sizes them with ReDim, and I still need to check that. A test should build a group case and confirm that GroupLabels returns the same array that was written to GroupNames. It should also confirm that the B statistics and TotalCountB are kept separately from the primary ones.